The viewmodel animation code in PlayerWeapon is hard to follow because several local names say something other than what the values do. One "take" position actually drives the left hand through reach, insert and settle. A "horizontal" weapon scale really means long guns. "Idle" bob values are used while walking or sprinting. A "position" scale also scales rotation. One comment also claims the left hand is back on its base pose by t 0.82, but the grip dip still lowers it after that. The code and comments should describe what actually happens, and the on-screen motion must not change.

The left-hand reload animation builds one vector, takePos, in three phases: it lerps out toward the magazine drop point before t 0.44, holds near the insert offset until 0.56, then lerps back toward zero on Smooth01(t, 0.56, 0.82). The name only fits the first phase. The offset is added to activeLeftHandBasePosition along with a downward term, grip * 0.010, where grip is SmoothPulse(t, 0.72, 0.88). The comment in the settle branch says the hand ends exactly on its base pose by 0.82. That is wrong: the offset reaches zero at 0.82, but grip's window runs to 0.88, so the hand is probably still lowered a little past 0.82. I'll rename the vector to handOffset, since it really is an offset from the base pose. I'll also rewrite the comment so it says the offset reaches zero by 0.82 while the grip dip keeps lowering the hand until 0.88.

The other misleading names follow the same pattern. In the wall-obstruction code, horizontalWeaponScale is 1.25 for Ak47, Sv98 and BarrettM82A1 and 1.00 otherwise. The comment above it already calls these long guns, so longGunScale matches the comment. In the bob code, idlePosX, idleEulerY and idleEulerZ are picked on a sprinting flag and multiply bobAmount inside the walk/sprint bob. They are not idle values, so bobPosX, bobEulerY and bobEulerZ describe them better. In the mouse-sway block, posScale is 0.35 when aiming and 1 otherwise. It multiplies the sway position and all three rotation components, so aimSwayScale names both its cause and its reach.

The bolt rack function stores GetBoltRackOffset() * rack in rackOffset and uses it once on the next line. Putting the expression directly into the localPosition assignment reads just as well, because the rotation line uses rack and not the offset. It also drops a temporary that adds nothing.

I considered deeper restructuring, such as pulling the three hand phases into named helpers or turning the long-gun check into a per-weapon property. Both would change more than the naming problem calls for. They would also touch the weapon profile data and make it harder to confirm the motion is unchanged. Renames and one comment fix keep every expression and constant exactly as they are, so review is just a matter of matching names.

For edge cases, every renamed identifier is a local inside its method, so nothing outside these methods can reference them. I still want a quick search across the PlayerWeapon partial files for fields named handOffset, longGunScale, bobPosX, bobEulerY, bobEulerZ or aimSwayScale. A local with the same name as a field compiles, but it would be confusing to read. The other partial files are getting similar tidy-ups in the same pass: array sizes tied to CombatWeaponCount, audio sample times using WeaponAudioSampleRate, and a clip-name parameter rename. So the conventions should stay consistent with those.

Since nothing should behave differently, a test should pin current outputs and check they survive the rename. Useful checks: the left-hand local position and rotation at sample times on both sides of 0.44, 0.56, 0.82 and 0.88; the bolt's local position and rotation across the 0.76–0.94 rack window; the wall-obstruction offset for an Ak47 while aiming, where the comment gives a combined scale of about 1.69; and the bob and sway offsets with sprinting and aiming on and off. Any difference in those values would mean the edit changed behaviour.